In the tutorial's per-frame update, the flag that records whether any rigidbody is still moving is called isFind, and the loop variable over the bodies is a bare v. Neither name says what it means, so the shot-reset, hint-timer and hand-hiding logic is hard to follow. The names should describe what they hold, and behaviour must not change.

Update loops over rigs and sets a local flag when either velocity component of a body is above 0.01 in absolute value. That flag then drives three things: resetting the step via player.Deselect and SetShoot once motion stops without a goal, the idle-hint check against toTimeHint, and hiding the hand while bodies move. It is named isFind, as if something were being searched for, but it really means "something is moving". I am renaming it to isMoving and the loop variable to body. This is a pure rename. I am not folding the check into a helper or switching to velocity magnitude, because that would change the threshold semantics that the existing comment spells out. The Scroll script gets the same kind of naming cleanup.

Every read of the flag has to be updated: the reset condition with Config.isMotion and isGoal, the hint condition with isShow and mouse input, and the final hand-hiding branch. I am leaving the logic and the 0.01 comparison alone. No new test is needed beyond confirming the tutorial still resets and shows the hint exactly as before.